Two bugs affect the traveler car panel. If I refuse a car and then accept the next one while the first is still driving, its group of travelers unloads twice. Refusing the last remaining car leaves the panel open and can error, because there is no car left to show. Accepting should unload each group exactly once, and refusing the last car should close the panel cleanly.

Today StartMove on the car starts its Move coroutine on CustomerManager and keeps no handle to it. If a car gets a new target while an earlier move is still running, both coroutines keep going. Both probably reach the arrival logic, so the group is spawned twice. I'll keep the run on CustomerManager, as the existing comment wants, but store the coroutine in a field and stop the running one before starting the next. A car then moves toward only its latest target. Gating on isMoving instead would drop the new target, which is not what accepting mid-drive should do.

In the panel, OnRefuseBtnClick calls RefuseCar and then always calls InitSlots with GetCar(0). When that was the last car there is nothing at index 0, so I'll check GetCurCarCount and Close when it reaches zero. I'll add two tests. One refuses and then accepts mid-drive and pins exactly 10 travel customers. The other checks that the info panel follows slot changes, and that refusing the last car leaves no error and no open UITraveler.